Two problems need fixing. An experiment in the remote config that has no explicit Salt should be salted with its own Name, but today it does not reliably get that default. ServerTime.Get can also leave its caller waiting forever when no time server can be reached. The callback must always fire, with no time if need be, so callers never hang.

In RemoteConfig the default salt is read from experiment.Name while the experiment dictionary is being parsed. That object's Name is probably not filled in yet at that point, so an experiment without a Salt key ends up with no usable salt. Reading the name straight from experimentDict["Name"] gives the value that is actually there. A test should populate a config with one experiment, named Hype and with no Salt, and check that the first entry in ExperimentOverrides has the salt Hype.

ServerTime has two ways to never answer. First, if creating the socket or calling BeginConnect throws on the worker thread, nothing catches it and the callback never runs. I'll wrap that setup, log the error, and fire the callback with null. Second, ReceiveTimeout only applies to blocking receives, so a BeginReceive with no reply waits indefinitely. I'll wait on the async handle for ReceiveTimeout and close the socket if it passes. The receive callback should then fail and report null through its existing error path, though that path still needs a look. TriggerCallback will also close the socket so it never lingers; Close being called twice seems harmless. A test should call ServerTime.Get and require the callback within a generous 30 seconds, which holds whether or not a server is reachable.